This instrumentation class has built up a lot of clutter: casts that do nothing, locals that only copy a parameter or are never read, unused exception variables in empty catch blocks, ToString calls on values that are already strings, and a task counter that goes from int to string and back. The clutter produces compiler warnings and makes the hooks harder to read and review. I want it cleaned up so the code says what it does, with no change in behaviour: the same values should still reach the native imports and the logging calls.

The class is a set of static hooks that gather request, database, queue and task data and pass it to native imports such as CELog, lac, MapQName, StoreTaskGUID and DcCalRec. Much of it carries leftovers. tbcpro, tbcons, azQ and actq each copy their int parameter into a local and use only that copy. The request handler declares addnKey, cookieKey and a HostString host that it never reads. The node-count routine declares srlen and does not use it. The task-serve path reads the managed thread id into currthreadID and drops it. Several catch blocks bind ex only to ignore it. Each of these is either a compiler warning or noise, so I can remove the local, or the binding, and use the parameter or expression directly.

Some casts and conversions also do nothing. DCStat and DcCalRec get tmpval.ToString() and temp.ToString(), which are probably already strings, since tmpval is declared as string. The LDAP path compares ldapCon and DirObj to null through an (object) cast; a plain null check means the same thing unless LdapConnection or LdapDirectoryIdentifier overloads equality, which I should confirm. In CollectDataProc the local ibuf is only an alias for inpBuf, and the end-marker check on "eGTEnd|~|" and "eGTSSF|~|" still runs on the whole buffer before SplitStrings. The site-name helper can return the environment lookup directly and still return null when the variable is unset. appName can come straight from request.Host.ToString(), and the colon split after it stays the same.

Some of the casts need a closer look before I drop them. lac currently gets (System.IntPtr)1 and (System.IntPtr)0. Passing a plain 1 or 0 only compiles if lac's first parameter accepts an int literal without an explicit cast, which depends on how that parameter is declared in Imports. I need to check that declaration before relying on it. The same goes for CELog: (UIntPtr)(ulong)cType goes through ulong, and a direct (UIntPtr)cType gives the same value for the non-negative codes in the 226 and 299–306 branches. The else branch takes any other code, so I should be sure negative values do not reach it, or that the conversion matches for them on the target platform.

The task counter is the clearest case. Under tObj.locktaskObj the code raises taskCount, turns it into a string, then calls Convert.ToInt32 on it outside the lock. Keeping it as an int named for what it holds removes the round trip. The lock still covers the increment and the read, so numbers stay unique across threads scheduling under the same request.

The handler also sets pattern to null right after CollectDataProc(pattern.ToString()), and again after FinT(pattern) and ToString. In the end branch, pattern is then passed to FinT and read again. Unless the code in between reassigns it, that use happens on a null reference. The nulling gains nothing for memory, since pattern is a local, so I drop both assignments and leave pattern valid for the whole branch. I should still read the intervening RumEnabled block to confirm nothing there depended on pattern being cleared.

Since the goal is no change in behaviour, tests should pin down outputs rather than structure. lac should still receive 1 for recorded queries and 0 when isDBUnderLimit is 1. StoreTaskGUID should get strictly increasing, unique task numbers when many tasks are scheduled concurrently. CollectDataProc should still report an end for a buffer with either marker, even when SplitStrings finds no tokens. appName should become the port for "host:8080" and keep the full host otherwise. The MapQName hooks should pass the same ids they were given, and the end-of-transaction path should call FinT with a non-null pattern.